When a card payment on a receipt (recibo) is refunded through the terminal, the refund is recorded against the invoice payment table, not the receipt payment. Receipt card payments should be marked as refunded, and only once. Refunding the same payment twice should be rejected with a clear validation error.

The facade has a SetMPTarjetaCreditoDevuleto that takes an EntityID<FacturaMedioPago>. It updates FacturaMedioPago, setting TarjetaCreditoEsDevolucion plus the modification date and user. The receipt refund flow, after cv.ConfirmTransaction succeeds, calls it by wrapping the receipt payment's ID as a FacturaMedioPago. The flag therefore lands on whichever invoice payment happens to share that ID, and the receipt payment itself is never marked. I'll add an overload that takes EntityID<ReciboMedioPago> and updates ReciboMedioPago, and point the receipt path at it. I can't just reuse the invoice method, because the table is different.

I'll guard the update with TarjetaCreditoEsDevolucion = 0 and throw a Validation BusinessException when no row changes. That covers a missing ID and a second refund alike. I'm probably leaving out FechaModificacion and UsrModificacion here, because I'm not sure ReciboMedioPago has those columns; that needs a check. Separately, the same flow's int.Parse on vr.Lote should become TryParse with a null fallback, so an empty lot doesn't abort it. Tests should cover three cases: the first call sets the flag, a second call throws, and an unknown ID throws.